On the advanced settings form, saving the Z-axis stabilization time disables the whole form. If anything goes wrong while saving, such as a non-numeric entry or a failed register write, the form stays disabled and the user cannot continue. The form should always become usable again.

The handler sets Enabled to false and then sleeps. Next it calls WriteReg(79, short.Parse(txtZaxisStabilizationTime.Text), isSave: true, "Z轴稳定时间"), sleeps again and stores int.Parse of the same text into maxTimes[0]. Only after all of that does it set Enabled back to true. Any exception between those two points skips the re-enable. That includes a FormatException or OverflowException from short.Parse, or whatever WriteReg can throw. The form then stays greyed out for good.

I could add more validation up front, but that would not cover failures inside WriteReg. So I'm wrapping everything after the disable in try/finally, with Enabled = true in the finally. The early-return checks before the disable stay as they are, and the write sequence and maxTimes update keep their order. Exceptions still propagate, so how they are reported is unchanged. A test should feed text that short.Parse rejects and confirm the form is enabled again afterward.